Schema column descriptors for plain, non-key columns can't state just nullability or just a length plus nullability. Each one must spell out both key flags as false, which is noisy across many generated schema classes. I'd like shorter `Field` constructors for these common cases.

Today `Field` has a short constructor taking table, name, SqlDbType and CLR type. It always means length 0, nullable, and no key membership. The next step up also takes allowDBNull, isForeignKeyMember and isPrimaryKeyMember. So a non-key column that is NOT NULL, or an NVarChar with a width, needs a longer call that ends in two false flags for the key flags. I'll add two overloads that chain to the full constructor with both key flags false. One takes allowDBNull and uses length 0. The other takes length and allowDBNull. Chaining keeps a single place that sets the fields.

Overload resolution needs a check. The two new signatures differ in arity from the existing ones. A literal such as 0 in the length position binds to the int parameter, not to a bool. I am not switching existing schema declarations to the new forms here. The full form still works.

A test should check three things for each new overload:
- allowDBNull is kept as passed.
- Length is 0 for the length-less form and kept as passed for the other.
- Both key-membership flags come out false.